The drag-following code in MergeableObject spells "drag" as "dragg" in a local variable and in the parameter of the protected virtual FollowFinger method. The misspelling makes the code harder to read and search, and subclasses copy it. The identifiers should use the correct spelling, and runtime behaviour must stay exactly the same.

While the object is selected, the per-frame update takes the finger's screen position, subtracts its start screen position, and stores the result in a local named draggDistance. It passes that to FollowFinger, whose parameter is named draggScreenDistance. FollowFinger converts baseReference.BasePosition to screen space, adds the drag offset, converts back to world space, and smooth-damps the transform toward that point. None of this logic needs to change. This is purely a rename to dragDistance and dragScreenDistance.

Renaming a local and a parameter in C# does not change the method signature. Overrides of FollowFinger in derived classes still compile whatever parameter names they use. Even so, it is probably worth renaming their parameters to match, and that means checking the subclasses. The one thing that could break is a caller that passes the argument by name, such as draggScreenDistance:, so I need to search the project for that. There is nothing new to test. Existing drag behaviour should be the same, and a successful compile confirms no named-argument call sites were missed.